The main application has several related problems. It has no docking surface for tool panels, so other parts of the app cannot dock anything onto the main form. "Navigated to tab" follows the login session's state rather than whether a document tab is open. Only the start-page document gets the mail-merge editor, so new unsaved documents get none. The update check starts only after all form-loaded handlers have run, so a slow or failing handler delays or blocks it. The "new document" backstage action should simply open an empty document. These should work reliably, and the update check should stay testable.

Today `OnCreateMainForm` builds the main form and a `DockedDocumentManager`, but nothing owns a DevExpress `DockManager`. Panels therefore have nowhere to attach. I will create a `DockManager` right after `MainForm` exists, set its `Form` to `MainForm`, and expose it through a read-only `DockManager` property. It must also be released, so `Dispose` will dispose it when it is non-null, after the timer and before `applicationContext`. The tests call `OnCreateMainForm` through reflection and then `app.Dispose()`. Because of that, the null guard matters for instances that never built a form, such as the settings tests that only construct and dispose `MainApplication`.

`NavigatedToTab` currently returns `Context != null && Context.State != 0`. That describes the login session, not the UI. What callers want to know is whether a document tab is active. I will base it on `DocumentManager.View.ActiveDocument`, guarding each step for null, because it may be read before the view exists.

In `OnQueryControl`, the mail-merge view is created only when the document's `ObservableValue` equals `StartPageKeys.StartPage`. Every freshly created, unsaved document should get that editor, so the condition becomes `!loValue.IsSaved`. The backstage `ExecuteThirdAction` currently builds `new ObservableValue(string.Empty, false)` by hand. It will pass `string.Empty` to `ShowDocument` instead. I still need to check that `DocumentIdentity` (or `ShowDocument`) turns a plain string into an unsaved `ObservableValue`. If it does not, the `as ObservableValue` cast yields null and the new document would get no mail-merge view.

The update check is queued at the end of `OnMainFormShown`, after both the `FormLoaded` handler and a second handler further down. If either handler throws, the check never runs, and a long-running handler postpones it. Queuing it first, before any subscriber runs, takes it out of their hands; it still runs on the thread pool, so the UI is not held up. The update tests call `CheckForUpdates` directly on a pool thread. They should pin down three things. An alert appears when the feed names a newer version and has a message for the current UI culture. No alert appears for equal or older versions, for a missing version, for a missing culture message, for a missing feed file, or when `CheckForUpdates` is off in settings. Creating and disposing the main form, including the dock manager, leaves no error.